The report controllers under GeneralLedger.Reports repeat the same small pattern in nearly every action. Inside the lambda passed to the exception-handling wrapper, each action stores the service call's return value in a local named `result` and then returns it on the next line. The local adds nothing: it holds the value for one statement and leaves each action body longer and noisier than it needs to be. I want these actions to return the service result directly, across all the report controllers that use the pattern. Every action's parameters, conversions, ordering and service calls must stay exactly as they are.

Today each action in this controller runs its work through a lambda. The lambda reads a positional `paramList` with `Convert.ToInt32`, `Convert.ToBoolean`, `Convert.ToDateTime`, `Convert.ToString` or `Guid.Parse`, calls a method on `_rptBudgetIncomeSetupService`, assigns that to `var result`, and then `return result;` on its own line. Seven actions here do this: `ucRptBudgetIncomeSetup_1_1` and `_1_2`, `ucRptIncomeLoadQuery_1_1` and `_1_2`, the two `ucRptFilterOptYearBusinessLogic` variants, and `ucRptFilterSubAccountsBusinessLogic_MultiGL`.

Nothing is broken. The problem is readability. The temporary is never inspected or changed, so it is pure ceremony. Because the conversions and the call are already packed onto one long line, the extra `return result;` line, with its indentation that does not match, makes the bodies look more complex than they are. The same shape appears in the sibling controllers: the budget income F controller, the comparative budget balance sheet controller and the center income multi-set controller. Cleaning up only one file would leave the set inconsistent.

The fix I'm choosing is the smallest one: replace `var result = ...; return result;` with `return ...;` on the line that already holds the conversions. I'm deliberately not reformatting the packed conversion lines or splitting them into one statement per line. That would also read better, but it would turn a mechanical change into a large whitespace churn and make review harder. I'm also not changing the positional `paramList` contract or the wrapper. The explanatory comments about index layouts, such as docs coming before supplier in `_1_2` or a Guid being required at index 10 in `ucRptIncomeLoadQuery_1_1`, stay untouched because they still describe the code accurately.

On type inference, the lambda's return type is inferred from its return statements. Returning the expression directly yields the same type that `var result` would have held, so the wrapper's generic argument should resolve the same way. Evaluation order is unchanged: every `Convert` call still runs before the service call, and every exception still propagates through the wrapper as before. The failure cases are the same: a null Guid entry still throws a format exception, a null date still becomes `DateTime.MinValue`, and a null integer still becomes 0. Control flow is identical, and there is no disposal or side effect tied to the local.

The same edit has to go into the other report controllers that follow this pattern. That covers the MultiGL and year-range actions and `ucRptBudgetIncomeFSet_1_1` in the income F controller, and the load-query actions in the balance sheet controller. In the center income multi-set controller, `ucRptCenterBusinessLogicOnLoaded_1` and `ucRptCenterIncomeMultiSetLoadQuery_1` need it too. I'll probably search the GeneralLedger reports folder for `return result;` inside these lambdas to catch every remaining occurrence, and I'll look at each hit to confirm it is the plain assign-then-return shape and not something that uses `result` in between.

There is no behaviour change to test directly. A reasonable check is that existing controller tests still pass, and that a representative action still returns the same payload for a known `paramList`. For example, `ucRptBudgetIncomeSetup_1_1` with seven integers should reach the service with the same argument order. A test passing a null Guid entry to `ucRptIncomeLoadQuery_1_1` should still show the same handled exception. A clean build is the main confirmation that inference is unaffected.